Several methods are wrapped in try/catch blocks whose catch only rethrows the exception, for example `SetSniffMode` and the main form's load handler. These wrappers add nesting and noise but do nothing. Remove them so the code reads plainly, while keeping behaviour the same: exceptions should still reach callers with their original stack traces.

`SetSniffMode` reads the devcon file through `FilesRW` using the global `Port.Port` settings. It swaps "Type=0" or "Type=1" for the requested mode and writes the text back. All of this sits inside a try whose catch is a bare `throw;`. A bare rethrow keeps the original stack trace, so the wrapper changes nothing. Exceptions from `ReadFile`, the ASCII decode or `WriteFile` already reach the caller untouched. The only cost is an extra level of indentation. The form's `IndyConfig_Load` has the same pattern, `catch (Exception) { throw; }`, and gets the same cleanup. Other files probably need the same look.

The fix is to delete the try/catch and un-indent the body. I will not turn it into real handling such as logging or a message box. That would change behaviour, and callers may depend on the exception reaching them. The body stays the same, so the quirks stay too. The Contains/Replace order is unchanged, a file with neither value is written back unchanged, and the existing comments stay. No test should see any difference. It is still worth checking that a read failure in `SetSniffMode` surfaces to the caller as the same exception type as before.